The code that binds DSP module parameters, meter controls and the mixer route matrix uses local names that are hard to follow: short abbreviations like `pfmd` and `s`, a `rowDic` that is neither a dictionary nor always a row, a misspelled counter `OuputIndex_i`, and misspelled binding variables such as `custBingding` and `custBindigng`. Anyone changing the route-page logic has to work out what each name means before touching it. I want these locals renamed so each one says what it holds. Runtime behaviour, cache keys and binding targets must stay exactly as they are.

The module-binding method builds a cache key from `controlbase.IPAddr`, an underscore and `ModuelID`, and stores it in a variable called `s`. The `DSPModuleParam` it creates is called `pfmd`. If the key is new, it calls `InitParam` with "128|128" for Mixer and Router and "128" for the other types. Only when that returns a model does it call `InitNotifyValue`, bind, and cache the entry. Otherwise it binds from the cached `DicDSPParams`. The meter registration code casts the model to `IBindingProperty`, stores it in `pfmdModel`, and builds a key with '|'. Neither `s` nor `pfmd` says what it holds, and `pfmdModel` suggests it belongs with `pfmd` when it is really just the binding control. I will call them `key`, `moduleParam` and `bindingControl`.

The route-matrix code has the worst naming. In the INPUT branch it selects buttons whose `OutIndex == i` and orders them by `InIndex`. That gives a column of buttons, yet the variable is named `rowDic`, and it is a List, not a dictionary. The OUTPUT branch uses the same name for the row selected by `InIndex`. `OuputIndex_i` is a misspelled counter, and its real job is the offset from `routeBtn.StartIndex`, both when checking the visible range and when rewriting the index. I will use `columnBtns`, `rowBtns` and `offset`. The two gain bindings have different misspellings, so I will call both `gainBinding`.

I am only renaming. I am not merging the two branches into a shared helper, even though the code almost invites it, because they are not symmetric. The INPUT branch indexes `MixMatrix` and `InputGain` as [offset + StartIndex, column.OutIndex] and also sets `BindingContext` to the gain cell. The OUTPUT branch indexes as [column.InIndex, offset + StartIndex], writes the gain index as `StartIndex + offset`, and does not set `BindingContext`. Merging them would mean deciding whether those differences are intended, which is a separate question from readability. The loop variable `column` stays as it is, even in the row branch, to keep this change small. The misspelled member names such as `ModuelID` also stay, because they are properties on other types and renaming them would reach well beyond these methods.

I need to check the scopes carefully. `key` now appears both in the module-binding method and in the meter registration. They live in separate methods, so they cannot clash. `offset` and `gainBinding` are declared in both branches, but each `offset` sits inside its own `for` body and each `gainBinding` inside its own `foreach` body, so each is a fresh local. Every use of the old names has to be replaced, including the else branch that reads `DicDSPModuleParam[key]` and the `InIndex`/`OutIndex` rewrites at the end of each loop. A stray old name would fail to compile, so the compiler catches omissions. What it cannot catch is an expression order accidentally swapped while editing, so I will compare each index expression character for character.

The same kind of cleanup fits the neighbouring code and I am doing it there as well. That means the mute-button loops get `muteBtn` and `inputMuteBtns`/`outputMuteBtns`, and a redundant `.ToList().ToList()` collapses to one call. The user-mixer builder gets `userData`, and the meter builder gets `ifMeter`. Each of these is local to its method, so none of them affects the others.

Because nothing should change in behaviour, a test should pin the observable results. The cache key should still be IP, underscore, module ID. The meter key should still use '|'. The `InitParam` argument should still depend on module type, and a null model should leave no cache entry. On the route page, buttons past `EndIndex - StartIndex` should be hidden. Visible buttons should bind to the same `MixMatrix` and `InputGain` cells. `InIndex`/`OutIndex` should still be rewritten for hidden buttons too.